When a page in the app asks the JS bridge for a contact through the getcontact request, it should get back the details stored in the phone's own address book: the name, phone numbers and email addresses. Pages need real contact data to show and use, and this should come from the device's contacts app.

Pages reach native code through JSBridge.Instance.Execute, passing an xpc:// URI whose query is a base64-encoded UTF-8 argument and receiving the result through a callback. For getcontact the argument names a contact such as "Contacts-7", which is probably a source prefix followed by the address book id. The bridge must resolve that id against Xamarin.Contacts.AddressBook and return a string with the display name, phone numbers and email addresses. I still need to check how the handler currently answers this request and how it splits the prefix from the id. Reading the platform address book fits better than a separate contact store inside the app, because the person manages contacts in the phone's contacts app and expects pages to see those entries.

The test seeds the address book with one contact that has id "7", a work phone and a work email. It runs the call on the Android host, waits up to 10000 ms for the callback, and checks that the answer contains "Dora Diehl", "+49301234567" and "dora@example.com". The seeding and the callback both have to work under the test host, so the address book fake probably needs Write support. One open question is what the bridge should answer for an unknown id. It should probably still call back so the page is not left waiting, but the test does not check this.